Championship mode has no automated coverage. Nothing checks that entering a tournament charges the entry fee, that winning three best-of-three matches advances the player through the bracket and pays the prize, or that a quarter-final loss ends the run. Nothing checks that quitting from pause abandons the tournament, or that losing the final pays the runner-up reward. The bracket's medal icons in the test scene also start out visible, so medal counts cannot be checked. I want these flows covered, and medals hidden until they are earned, so regressions in the tournament flow are caught.

The match tests already drive quick matches through the UI with shared helpers: `Menu`, `Play`, `Until`, `Active`, `Number`, `Coins`, and the `Bracket` path prefix. Championship mode is the only game path with no test. It is also the one that handles the most money and state: an entry fee, a bracket that fills in across rounds, per-set cups, a prize, and a `CSMatchCore` singleton that must go away when the player leaves.

Before I can assert anything about the bracket, the scene builder has a gap. It creates each slot's `Medal1` and `Medal2` images but leaves them active, so a medal count on any slot would always read two. I'll deactivate both medals when the slot is built, so that only the game's own logic turns them on. After that change, a count of one per quarter-final slot after the first round means something.

For the winning path I drive the real UI end to end. I seed `Random`, start the tournament with a short set time by writing `_touramentGameTime[0]` before picking the card, and make the computer never shoot. Then I play three matches. A shared match helper checks that the round panel reads "Round 1" and plays two sets. It then asserts that each set's score and the cup sprite favour the expected side, and waits for the tips dialog. Between matches I check four things: the tips text, one medal in each quarter-final slot, that "New Player" appears among the semi-final names with no "???" left, and then that the player reaches the final. Coins should drop from 1000 to 800 on entry and end at 1600. The message strings are pinned exactly as the game shows them, including the spelling of "tourament".

The final-loss case is awkward through the UI. It needs two real wins and then a real loss, and the seeding of opponents makes that slow and fragile. I drive `CSMatchCore` directly instead. For each round I take `MyselfGroup()`, set `score1` and `score2` to 2 and 0 according to whether the player sits first and should win, and call `DoAI()` and `DoGroup()`. Then I return to the main menu scene with `MenuType.CSMath`, which probably reopens the bracket and shows the result. This test starts from `Reach.MainMenu()` rather than `Menu(..., 1000)`, so the expected 200 coins should be exactly the runner-up reward. I still need to confirm what the starting balance is there.

Two exit paths also need cover. After a quarter-final loss, the tips should say the player lost, coins should stay at 800, and pressing Return and re-entering should show `Panel_Search`. That proves a new tournament starts rather than the old one resuming. Quitting from the pause panel mid-match should land on `Panel_Main` and leave `CSMatchCore.share` null.

Timing is the main risk. Sets have to be short enough to keep the tests fast, yet long enough for the seeded computer or player to score. I use 4 seconds for the win and 6 for the loss, with a fixed seed for each. Panel transitions inside a match wait with `Until` rather than a fixed delay, but fixed waits remain before the first coin check, after Return clicks, after the pause quit, and around the direct `CSMatchCore` setup and scene change.